The database write methods report failure with named result codes from the shared `Messages` set, but on success they return a bare `0`. Callers and readers have to know that `0` means success. Nothing in the code ties that number to the result codes the failures use, and any caller that compares a result against a named success code depends on the two happening to match. Every success path, including the sale path that may instead report a duplicate, should return the named success code from the same set. Behaviour should stay as it is for callers that check results today.

Each write method here (price log, items, key assignments, item classes, stores, scale status and info, sales) passes a lambda to `Run` along with a method name and usually an IP. The lambda gets a connection and transaction and returns an `int`. When validation fails, the lambda returns early through `Fail(...)` with a named code such as `Messages.DataInTabelisNotCorrect`. The sales method's ternary does the same with `Messages.DuplicateLogReceived`. When the work succeeds, every lambda ends with the literal `0`. So one method mixes two styles: named codes for failure, a magic number for success.

That mismatch is the whole problem. A reader sees `return 0` next to `return Fail(..., Messages.X)` and has to infer that zero means done. The coupling is also silent: if a caller compares a result to the named success value, and that value is not the one the literal assumes, success would look like an error and nothing would flag it. Returning `(int)Messages.Done` states the intent and puts the success path in the same vocabulary as the failures. The scale-reading code is getting the same cleanup, where `result != 0` checks become comparisons against `Messages.ASSDK_Err_Success`. So I treat this as one consistent pass over result codes.

The code suggests a larger option: let `Run` supply the success code itself and make the lambdas return nothing. That does not fit. Several lambdas return early through `Fail`. The sales lambda decides at the end between a duplicate code and success after it has already written rows. The lambda still needs to choose its own return value, so changing the delegate type would touch every call site for little gain. Keeping the `int` return and only naming the success value leaves `Run`, `Fail` and the callers alone.

The main thing to check is the numeric value. I still need to confirm that `Messages.Done` has the underlying value the callers already treat as success, which is probably 0. If it differs, this becomes a behaviour change rather than a rename. I also need to look at whether `Run` inspects the lambda's return value to decide between commit and rollback. If it keys on 0 specifically, it needs the same named comparison, or a successful write could be rolled back. The duplicate branch in the sales method stays as it is: it still returns the `Fail` result, and only the non-duplicate branch changes.

The same idea applies outside this file. Any caller that tests these methods' results against a literal 0 should compare against the named code, so both sides of the contract read the same way. I will search for those comparisons rather than assume there are none. The table-creation code alongside is only getting a local variable renamed, so it needs nothing beyond compiling cleanly.

A test should call each write method on valid input and assert that the result equals `(int)Messages.Done`. It should also assert that the existing failure codes are unchanged: an unknown group gives `DataInTabelisNotCorrect`, and a scale number owned by another IP gives the same code. For the sales path, a repeated sale should still return `DuplicateLogReceived`, and a fresh one should return the success code. One small assertion on the value of `Messages.Done` would also catch it drifting away from what callers expect.